Several topic tests reach past the session and change or read component fields directly in C#. One sets `rightAndWrong`, one sets `topicSetting`, and one inspects the exam panel's `ChoiceTopic_` and `txtTimer` names. The shared opener also issues an extra `get_isActiveAndEnabled` call that has nothing to do with the behaviour under test. These tests should drive the prefabs only through session script steps, the way a player or script would, and check only what becomes visible. The answer-topic test should also prove that the parse area really appears because of the Done click.

The helper `Open` runs `open` on the prefab and then a `call <view> <type> get_isActiveAndEnabled` before registering listeners. That call checks nothing, and no test reads its output. It only ties every test to an internal property getter. The `listen` steps already name the view and type, so I expect the prefab to be ready for them right after `open`. I still need to confirm that `listen` does not depend on that earlier call having resolved the component.

In the choice test, `rightAndWrong` is reset by taking the component through `s.Get<DoTheTitle_ChoiceTopic_fang>("Choice")` and assigning the field. The timer test sets `topicSetting = 3` on `DoTheTitle_JudgeTopic` the same way. Both writes skip the session's script log. The run that follows then depends on state that the recorded steps never show. I want these writes to be steps of their own, written as `set <path> <type> <field> <value>`. They should sit in the same `s.Run` sequence as the `call` and `wait` steps that rely on them. Then one run string shows the whole scenario, and the ordering is plain: the reset happens first, then `OnSubmitAnswers` and `SetRightAndWrong`.

The exam choice test begins by asserting that `DoTheExamPaperPanel.ChoiceTopic_` and `txtTimer` point at objects with particular names. That is a wiring detail of the prefab, not behaviour. The rest of the test already shows that the choice topic works. `InitData` creates item `21`, a wrong pick sends back `CheckTheAnswersBackAction(0)`, and both colours show. I'll drop those two assertions rather than rewrite them as script steps, because nothing a player sees hangs on those field names.

The answer-topic test has a gap. It asserts that `23/TopicContent/LinkImageTextParse` is active after clicking `btnDone`, but never checks that it was inactive before. If the prefab left it active all along, the assertion would pass without the click doing anything. I'll assert `False` on `activeSelf` right after the failed early submit, which must still report "请做完题目再提交喔...". With that, the later `True` shows a real change caused by the click.

There are edge cases with `set`. The value arrives as text, so it has to become an int for `rightAndWrong` and `topicSetting`. `set` has to resolve the component exactly as `call` does for the same path and type. In the choice flow the second `OnSubmitAnswers` must still be rejected after the reset. The run must contain no `CompleteCurrentTopicAction`, and the confirm text must be "答案不可以重复提交喔..". In the timer flow `topicSetting` has to be 3 before `InitData` and `startTiming` run. Otherwise the check at 119 seconds, where nothing is spoken yet, and the single utterance after `wait 5` would be testing the default setting. Putting the `set` first in the same run handles this.

The same cleanup runs through the sibling suites. Their openers lose `GetComponent<...>` calls, `show` preparation steps go, and internal reads such as `chapterVO.star` or byte lengths give way to visible state. I'll keep this file in line with them, then run the topic tests. I want to confirm that the green and red colours, the confirm texts and the TTS counts still hold without the removed warm-up call.